The database restore dialog crashes in several situations instead of failing cleanly. If the chosen backup file is read-only, the dialog shows the warning and closes, but the load code keeps running afterwards. If looking up the current database's file paths fails with a SQL error, whether on opening or after the database name is edited, the exception is unhandled. An empty destination MDF or LDF path also throws during validation. The dialog should report these problems to the user and leave the form usable rather than crash. The LDF validation should also mark the LDF textbox with its error icon, not the MDF one.

The form's load path checks whether the backup file is read-only. If it is, it shows "Das Backupfile ist schreibgeschützt!" and calls Close(), but nothing stops the method there. Execution falls through to awaiting GetPathFromCurrentDatabase and filling label_OriginalPathMDF and label_OriginalPathLDF on a form that is already closing. Close() does not end the current method, so the fix is to return right after it.

GetPathFromCurrentDatabase is awaited in two places: the load sequence and textBox_Database_Validated, which is an async void handler. It probably runs a query against the server, so a bad database name or a connection problem raises a SqlException. In an async void handler that exception has no caller to catch it and probably brings down the process or the UI thread. I will wrap both awaits in a try/catch for SqlException, show ex.Message through MessageBoxEx.Show(this, ...), and return. That skips the label and textbox assignments that depend on DatabaseRestoreInfo being populated. I am catching only SqlException rather than Exception because that is the failure I expect from the lookup. Other errors would be real bugs, and swallowing them would hide them. The message is the raw SQL text. It is not friendly, but it is accurate and useful for diagnosing the problem.

CheckFolderExist builds a FileInfo from the textbox text. An empty or whitespace string makes that constructor throw. I will guard with string.IsNullOrWhiteSpace and return false, which treats a blank path as a missing folder and routes it into the existing error branch. That branch builds its message with new DirectoryInfo(text).FullName, which throws for the same input. So in both the MDF and LDF validation handlers I will show the raw text when it is blank and the resolved full path otherwise. A path that is non-empty but malformed, for example one with invalid characters, can probably still throw in the FileInfo or DirectoryInfo constructors. Covering that would need wider exception handling, and I am keeping this fix narrow.

While editing the LDF validator I noticed that it calls SetIconAlignment on textBox_DestinationPathMDF while setting the error on textBox_DestinationPathLDF. That is a copy-paste slip. The alignment should apply to the LDF textbox.

For testing, opening the dialog with a read-only backup should show the warning once and close without touching the labels. Pointing the dialog at a database name that makes the lookup fail should show the SQL message and leave the destination textboxes unchanged. Clearing either destination textbox and leaving it should show the "nicht vorhanden" error with an empty path instead of throwing, and the LDF error icon should appear next to the LDF field.